Switching ranking tabs shows the loading indicator in the wrong place. After tapping, say, the Normal tab, the spinner does not appear on the Normal ranking list while its ranks are fetched. It may turn up on a tab that was shown earlier instead. Each tab should show its own loading animation while its data loads, so players can tell the tab they picked is working.

Each tab handler (OnEasyTabClicked through OnGhostTabClicked) calls OnTabClicked with its Difficulty, then calls m_SelectedTabAnimation.SetActive(true), then ClearContent(). None of these handlers reassigns m_SelectedTabAnimation. It probably still points at whatever animation it was first set to, or at an earlier tab's. So the spinner that switches on is not the one under the content for the difficulty just chosen.

In each handler, I'll look up the animation from the tab's own content: GetRankingContentByDifficulty for that difficulty, then its child named "LoadingAnimation". This runs before the SetActive call, so the field always matches the selected tab. I could move the lookup into OnTabClicked instead, but I'd first need to check everything else that calls it.

One edge case matters. transform.Find returns null when no child is named "LoadingAnimation", and then reading its gameObject throws. So every difficulty's ranking content needs that exact child name, which I still need to confirm.

The test should show that after Easy finishes loading, tapping NormalTab makes Normal report loading while Easy does not.